The page for audit procedures on relevant component areas, in the not-audited component areas part of the Konzern documents, is still written against the old page and signature conventions. It opens its database through a context helper, finds its sibling pages through the parent document, and reports problems through invalid-marking calls and the shared dependency message. Other document pages now load values, open connections and collect open tasks in a different way. This page should match them. It should gather its impact list from the relevance page's selections and report missing inputs as open tasks with fitting messages.

Today RefreshSelection opens the database through WpSoftDatabase.ForContext(). It looks up the first RelevanzTeilbereichPage in ParentDocument.Pages. Before reading anything it forces that page into the Auswirkungen type by calling RelevanzDocumentTypeChanged. It then merges Auswirkungsprozesse with the yesterday, today and tomorrow document lists. So reading the list changes the state of a different page, and the result depends on how that page fills its collections for one type. The validation half has the same age. UpdateDependencies and CheckCanBeFinished reset the scroll viewer's validation and gate on AreDependenciesFullfilled(). They mark the signature with SetInvalid and strings from Ressources, and the result comes from ShowMessageIfDependQuestionsAreNotFulfilled.

The sibling pages already follow another pattern. They open the database with WpSingleton.Instance.BuildCurrentConnectionString(). They reach related pages through ParentPage. They call ClearOpenTasks and AddOpenTask on the signature. I'll bring this page in line with them and not keep a compatibility layer, because the old helpers are what the rest of the code is moving away from.

For the impact list I'll concatenate the relevance page's four selections: AuswirkungenISelection, II, III and VI. I won't switch its document type any more. This reads what the user actually picked and leaves that page alone. The rest of the loop stays as it is: documents still come in FlatListOrdered order, and each Id is added once. AuswirkungenSelection is filled one item at a time with Add. It is probably a plain observable collection without AddRange, and adding one by one keeps the bound ListView notified. The clear at the start stays, so repeated runs from AuswirkungenChangedEvent still don't show stale entries.

For the checks, the gate becomes IsRelevanz. When it is false, the page adds a single open task with StringsKo.TeilbereichNichtRelevant and skips the other checks. When it is true, the existing checks turn into open tasks:
- Res.ErrorResultStatement when neither the extra nor the alternative option is checked.
- Res.SelectExactlyOneElement for the first-and-fourth clash and for the second-and-sixth clash.
- Res.MissingReasonOfNegativeEvaluation for an empty resultStatementBox.

The two clash cases used to give different texts. They now share one message, which I accept. It still needs a look whether AddOpenTask drops duplicates or whether both clashes show the same line twice. CheckCanBeFinished returns !documentSignature.HasOpenTasks. UpdateDependencies sets documentSignature.CanBeFinished from it instead of calling UpdateVisibilityBasedOnResult. The pageScrollViewer.ResetValidation calls go away, since the open tasks on the signature replace that display. The comments that still talk about "dependencies fulfilled" now really mean the area is relevant, and I should check they still read sensibly.

Edge cases: without a RelevanzTeilbereichPage the list stays empty and the group box stays hidden, as before. If the four selections overlap, the Id check still keeps one entry each. I also need to add the GarlaLio.Documents using so the new types resolve. Whatever defines IsRelevanz and the selection properties has to exist on the relevance and base pages, and that needs checking elsewhere.

A test should pin down a few things. A page with IsRelevanz false should get exactly the not-relevant task and CanBeFinished false. A relevant page with no result option checked should get the result-statement task. Each clash and the empty statement should produce their tasks, and a clean page should finish. For the list, overlapping selections should come out in FlatListOrdered order without duplicates. Running RefreshSelection twice should not grow the list.